The indexed-and-keyed accessors get_Item(int, string) and set_Item(int, string, StringCell) name their local sub-collection "obj", which hides what it holds. I want a name that says it is the nested collection, in line with the naming cleanup elsewhere in the CellStrings collections, with no change in behaviour.

Both accessors cast this[index] to PathedCellCollection and keep it in a local called obj. In get_Item, if that local is null the method calls GC.KeepAlive(this) and returns null; otherwise it returns the StringCell found by key. In set_Item, a null local gets a fresh collection from CreateInstance(), which is stored back at this[index] cast to StringCell; then the key is assigned and GC.KeepAlive(this) is called. Nothing in this logic is wrong. The problem is only that "obj" does not say the value is the nested collection being indexed by key.

I am renaming the local to list in both methods and keeping every cast, the null checks, the lazy creation and the KeepAlive calls exactly as they are. That matches the other renames I am making in this namespace (obj to clone, loopkey to text, cs and ks to currentSeed and keySeed). Since the change is purely a rename, the existing indexer tests should pass unchanged. At most a test should confirm that a null slot returns null on get and is created on set.